Reading an eGK health card writes the cardholder's personal and insurance data (birth date, address, insurer name) into the debug log, both when the card is parsed and when the next screen receives it. The log must not contain this personal data. It should still show that each step succeeded.

In this activity, the JSON strings for the personal and insurance records arrive as intent extras (EXTRA_PERSONAL_DATA, EXTRA_INSURANCE_DATA). Each string goes through Logger.Debug as-is before being deserialized into PersoenlicheVersichertendaten or AllgemeineVersicherungsdaten, so the whole record ends up in the log. The card-reading activity does the same with the parsed XML, the serialized JSON and ToString of both objects. I'll drop the two Debug calls here completely. The null checks right after deserialization already cover the failure path, so a line here would add nothing. In the reader activity I'll keep the log lines but reduce them to whether each XML parsed and whether each JSON and object was created, so the flow can still be traced.

A test should read a card, go on to this screen, and check that no captured log line contains the sample birth date, street or insurer name ("19640812", "Musterweg", "Musterkasse").